Package names are currently required to be unique across the whole catalogue, so adding a package called "editor" in Office is refused when Tools already holds "Editor". Names should only have to be unique within one category, compared without regard to case, and packages without a category should still clash with each other. Copying a package into another category should therefore be allowed to keep its name. Moving a package into a category that already holds its name must be refused, leaving it where it was. Separately, an action item cut from one action set and pasted into another should end up in exactly one place, both when the package is reopened and in its export.

The existing test NewPackageNamedLikeOneInAnotherCategoryShowsTheErrorBox fixes the current rule in place. It puts "Editor" in Tools, opens a second category, Office, types "editor" in the AMPackageDialog and expects the error box. That is global uniqueness, and it is the rule I am replacing. I want the clash to be judged only against packages in the same category. The obvious case to keep is two packages with no category: "Editor" added with no category, then "editor" entered from PackagesRootMenu. So I rename that test to NewPackageNamedLikeAnotherWithoutCategoryShowsTheErrorBox and change its setup to match, while it still expects the error box.

Relaxing the rule only for "New Package" would be the easy fix, but the rule is reached through other commands too. "Copy package" is the clearest one. Copying Editor out of Tools and into Office under the same name, "editor", should now be accepted. So I add PackageCopiedIntoAnotherCategoryMayKeepItsName. It picks Office in the dialog and asserts that nothing was shown in Shell.Seen. It also asserts that the package now called "editor" belongs to Office. That second check matters, because it proves the copy really landed in the other category rather than being quietly dropped or left in Tools.

Per-category uniqueness opens a gap that global uniqueness closed for free. "Change Category" can now move a package into a category that already holds a package of the same name. That check probably needs to live in the change-category path, wherever it is handled. The test PackageIsNotMovedIntoACategoryHoldingItsName sets up "Viewer" in Tools and "viewer" in Office, then tries the move. It expects exactly one message, "Package with this name already exists in other category", and it asserts that Viewer still belongs to Tools. Using different case in the two names also pins down that the comparison stays case-insensitive. I pick that message text deliberately, since the test locks it in.

The cut-and-paste case is a separate fault. The package has two action sets, Install and Remove. The item is cut from Install in the ActionSetTreeView, pasted onto Remove, and saved. I suspect the move lives only in the tree, or that the saved package ends up with the item under both sets or under neither. Checking the tree straight after pasting would not catch that. So the test leaves to PackagesRootMenu and reopens the package, which forces a reload from the store.

After reopening, the test collects the parents of every ActionItem node and expects the list to equal just "Remove". That one assertion covers duplication, loss and the item staying in the wrong set. It then exports the package through AMBrowseDialog and opens the resulting .ampck with Ionic.Zip. It expects exactly one entry whose name ends in the item's id followed by ".xml". That guards the export side, where a stale copy of the item under Install would probably show up as a second file.

What needs to change outside this file still needs a look: the name check used when adding and copying packages, the change-category command, and how cut and paste are carried into the saved package. The tests lean on Shell.Seen being empty on success, which separates a quiet success from a refused operation. That is also why the copy test reads the stored Environment back, rather than trusting only the UI.